The single-idea detail page does not show the idea card with working behaviour. Its size, "see more" and translate interactions are not connected to the page's handlers. The card should render and react there the same way it does on the other idea pages, so users can expand and translate the idea.

The page is built in code as a partial class over BCSingleIdeaDetailPageXaml. Its template builders already supply other pieces, such as the checked-goal row, but nothing yet produces the idea card. The card is now a code-built BCIdeaCardView in the ContentViews namespace. It exposes the StackLayoutSizeChanged, SeeMoreClicked and TranslateIdeaTapped events, and the sender is the inner element. So I'm adding a LoadObservationTemplate method that creates the card, subscribes the page's existing StackLayoutSizeChanged, SeeMoreClicked and TranslateIdeaTapped handlers, and returns it. This mirrors the SingleIdeaTemplate in BCIdeaDetailPage. That version also binds ShowPickerCommand to the page's BindingContext. I'm not adding that binding here and will check whether this page's view model has such a command. I'm also dropping the unused CommunityToolkit ObjectModel using and importing ContentViews.

I still need to check that the handlers exist on this page with EventHandler-compatible signatures and that they expect the inner element as sender. I also need to confirm the template is actually used where the card belongs. A test should check that tapping translate or "see more", or resizing the card content, calls the page's handlers.